The game's welcome script for a new version (job 5) has no automated coverage. When a player opens a world after installing a new version, the welcome text should appear once, one line at a time, in the player's chosen language. The script should then finish and record the installed version, and it should not appear again on the next visit. The rules the scripting system relies on also need pinning: actions run in order, one at a time, each until it reports done, and a script cannot be started again while it is running. Regressions here would be silent.

The scripting pieces already exist. ScriptingController.Current has RunScript and a RunningScripts collection. A Script exposes a list of IScriptAction whose Update returns true when the action is done. ScriptStandardDoor has a Setup call that returns a bool and an OpenDoor action that holds an Animator. The player's persistent properties carry an InstalledGameVersion. None of the welcome behaviour is checked, so I want end-to-end tests in this file, written in the same Play/Run style as the existing tests, with each one checking for an empty Engine.Errors.

The first test covers the player's view. It opens a fresh world named "Welcome" and checks that the panel shows the first line with the "Welcome to Pix Craft!" title. One press of buttonNext should move it to the second line. Rather than hard-coding how many lines follow, I keep pressing buttonNext while panelText is active, capped at five presses so a stuck panel fails the test instead of hanging it. After two more frames RunningScripts should be empty and InstalledGameVersion should equal Application.version. To prove the "once" part, I save and exit through buttonMenu and buttonSaveAndExit, wait for the WorldManager scene, reopen the same world, and assert the panel stays hidden.

Language needs its own check. Setting the "Language" PlayerPrefs key to ChineseSimplified before opening a world should change the first line to the Chinese text while the title stays English, going by the expected string. I put this in the second test, drain the panel the same way, and then reuse that world for the rule checks so I don't pay for another world load.

For action ordering I don't want to rely on the welcome script's own actions, because their timing depends on the UI. Instead I add a small private action that logs its name on every Update and reports done on its second update, plus a minimal Script subclass that returns a list I fill in. Two such actions, "a" and "b", should produce exactly a, a, b, b. That sequence shows the actions run in order, that each one runs until done and not just once, and that the second never starts before the first finishes. I give it six frames, which is more than the four updates need, so an off-by-one frame at the start doesn't make the test flaky. Then I assert IsComplete on the script.

For the refusal rule, ScriptStandardDoor is the natural subject because its Setup returns a bool. On a new door backed by a fresh GameObject with an Animator, Setup(animator, false, null, null) should return true. Once RunScript has started it, a second Setup call should return false. After four frames the Animator's "Open" bool should be true, and Setup should succeed again. Whether Setup really checks the running state this way still needs a look before I rely on it.

No production code has to change for these tests as I intend them. If one fails, that points to a real gap in the welcome flow or the scripting rules rather than a problem with the test.